Our end-to-end suite has no coverage of the workflow list API for the case where a user hands a step over to someone else. When a step is delegated, it should disappear from the original user's own waiting list. It should still appear in the list of workflows he manages, and the participants shown there should be the delegate. We need a regression test that pins this behaviour down.

The existing tests in this class start workflow instances with the Start helper. They change database state through Sql and read rendered report pages through Get. So far they only check the HTML report output, such as the per-step counts in AReport1. Nothing exercises the MelranexAPI WorkFlowList endpoint, and nothing covers delegation. Because of that, a regression in how delegated steps are filtered would go unnoticed.

I'll start an instance of WF00000918. I'll set DELEGATEDTO to UR0011 on its WFINSTANCEDETAILS rows directly rather than driving the delegation UI, which keeps the test focused on the listing. Then I'll get a token from ApiToken.ashx for UR0001/ADMIN and call WorkFlowList twice: Mode=0, which I believe maps to WF_FILLWORKFLOW 0, the user's own queue, and Mode=2, the managed view.

The test pins down three things. First, "Check WF00000918" is absent from the user's own list. Second, the instance ID appears in an InstanceID element in the managed list. Third, Participants reads REVIEWER, which I take to be the delegate's name, though that needs confirming against the test data for UR0011. The mode numbers and the XML element names should also be checked against the API before relying on them.